The token and authentication code has small redundancies: temporary variables returned on the next line, fully qualified type names, and no-op expressions such as "?? null". These make the code noisier to read and review. I want it tidied up with no change in behaviour.

In AuthorizationCodeFlowTokenService, the method that reads the authorization code stores the result of ExtractCodeFromUriQueryParameter in a local named code and returns it on the next line. The PKCE helper spells out System.Security.Cryptography.SHA256 in full. I will return the extracted value directly and shorten the name to SHA256. That relies on a using for System.Security.Cryptography already being in the file, which is likely since rng is used there, but I still need to confirm it. I also need to check that no other SHA256 type is in scope that would make the short name ambiguous. Both values stay the same: codeVerifier and codeChallenge come from the same bytes and the same encoding steps.

The same kind of cleanup applies in the related files. There I will inline locals that are only returned, drop "?? null", replace the ternary null check with "?? throw", and use the short ILogger name. I am choosing small behaviour-preserving rewrites over a larger restructuring so the review stays easy. The one point to keep in view is that "?? throw" must still throw ArgumentNullException in the constructor. Existing tests for the code extraction and for PKCE generation should pass unchanged. A useful extra test would check that the challenge equals the Base64Url SHA-256 of the verifier.